The method in GoalManager that sets each resource group's ResourceCost from the upgrade price config stores its per-group costs in locals named def1 through def7. CalculateMoney uses locals named temp and tempDisher. These names say nothing about what they hold. That makes it easy to assign a cost to the wrong group or misread which values are cumulative. I want these locals to have names that say what they represent, so the goal-calculation code can be read and reviewed safely. Behaviour must not change: every group must get exactly the cost it gets today, and the client and dish calculation must produce the same results.

The cost method reads the active TastySecretsPlayerProfile. For each block in priceConfig (blockMeal, blockMealAdditive, blockDish, blockDessert, blockDessertTopping, blockDrink, blockDrinkFreezer), it uses the persistent resource count for that block's resource as an index into PriceCostUpgrade and takes upgradeDo. It puts these into def1 to def7. It then loops over listResourceGroup and, by Group, writes the matching value into ResourceCost for the current numberRestaurant in every LisResourceLevelGroup entry. Three of the values are not plain lookups. def2 adds def1, def5 adds def4, and def7 adds def6. With numbered names, the only way to know which number goes with which group is to read both the declarations and the switch cases, and that is where mistakes slip in.

The cause is naming only; the logic itself is fine. So I rename rather than restructure. I could fold the seven near-identical lookups into a helper keyed by block, or build a dictionary from Group to cost. That would be a larger change and would alter how the switch is written. The stated goal is readability with no change in behaviour, so I keep the current layout and just give each local the name of the group it feeds: mealCost, mealAdditiveCost, dishCost, dessertCost, dessertToppingCost, drinkCost and drinkFreezerCost.

There is one subtlety. mealAdditiveCost, dessertToppingCost and drinkFreezerCost are cumulative, because each adds its base group's cost. Naming them after the group they are assigned to matches how the switch uses them. The addition terms must still refer to the renamed base (mealCost, dessertCost, drinkCost) so the sums come out the same. I must get each pairing exactly right, since a swapped name would still compile but silently change prices. The comments about the index having to stay below PriceCostUpgrade.Length, and about groups missing from the switch keeping their old ResourceCost, stay as they are.

In CalculateMoney, the method scales money by 0.8. It then keeps drawing random entries from resourceLevel into tempDisher and adding each entry's ResourceCost for config.NumberRestaurant to temp, while temp is less than or equal to money. It passes the rounded-up result of tempDisher.Count divided by config.Hunder, the count, and the list to SetCalculate. I rename tempDisher to drawnDishes and temp to drawnCost, because those are what they hold. The loop condition, the 0.8 factor, the Random.Range bounds, the division and the arguments to SetCalculate all stay exactly as they are.

All of these are method locals, so nothing outside their methods refers to them. No other file or serialized data needs to change. Field and type names such as LisResourceLevelGroup, Hunder and ResourceCost are part of the wider code and possibly of serialized assets, so I leave them alone even though some read oddly.

A test should pin down that, for a profile with known persistent resource counts and a known priceConfig, each Group ends up with the same ResourceCost for the restaurant as before. The cumulative groups need particular checks: mealAdditive should equal its own upgradeDo plus meal's, and the same pattern should hold for dessertTopping and drinkFreezer. For CalculateMoney, seeding UnityEngine.Random and checking the dish count, the client count and the list passed to SetCalculate would confirm the renamed loop behaves the same.